In the broken-phone extraction click handler, two local variables have unclear one-letter or misleading names. `tMode` is the cast extraction parameter, which the handler clears and later fills with the ADB device, USB device, ROM model and category root. `u` is the Samsung USB device used for driver installation. Anyone reading the connect flow has to trace back to see what these hold. Please give both locals descriptive names so the handler reads clearly. Behaviour must stay exactly the same: same assignments, same ordering, same navigation, same threading.

The handler returns early if `isLoading` is set. Otherwise it casts `ModuleParameter` to `ExtractModuleParameter` and stores it in a local called `tMode`, then nulls `adbDevice` on it so no device from an earlier attempt carries over. In the ADB branch, after `CheckIsConnectedSignleAdbDevice` passes, it sets `adbDevice` from `AndroidConnect.Instance.GetSamsungDevice` and navigates. In the USB Samsung branch, a thread delegate takes the Samsung USB device into a local `u`, installs the driver using `u.VID` and `u.PID`, and reads the ROM model. On success it writes `usbDevice`, `phoneParameter.SamRomModel` and `phoneParameter.CategoryRoot` onto `tMode` before navigating.

Nothing is broken. The problem is readability. `tMode` suggests a mode value, but it actually holds the extraction parameter object. `u` says nothing about what it contains. I plan to rename `tMode` to `extractParameter`, which matches its type. I plan to rename `u` to `usbDevice`, which matches what `GetSamsungUsbDevice` returns. I'm keeping this to a rename only. I won't restructure the handler or reuse the local `usbDevice` for the later `extractParameter.usbDevice` assignment. That assignment calls `GetSamsungUsbDevice` again, and changing it to reuse the earlier value could alter behaviour if the device is re-enumerated in between.

One thing to check is whether naming the local `usbDevice` clashes with anything. The field being assigned is reached as `extractParameter.usbDevice`, so it is qualified and can't be confused with the local. Still, I should make sure the class has no member or other local named `usbDevice` that the delegate's local would shadow in a confusing way. `extractParameter` only needs to be unique within the method. The delegate captures the outer local, so renaming it keeps the closure pointing at the same variable, as long as every use is updated.

The renames are confined to this method, so no other file needs to change. A compile-only check is the main guard here. If a test exists or gets added, it should pin down that a click with an ADB device connected ends with `adbDevice` set and navigation to `ExtractBrokenSelection`. It should also check that a second click while `isLoading` is set does nothing.